The racing test for the "Player2StartWindow" only checks that the first player's Start does not count as the second player joining. It never checks that pressing B from that window returns to "GameModeMenu", so breakage of the back path goes unnoticed. The test should cover the back path and confirm the window can be opened again afterwards.

Right now the test presses A to reach "Player2StartWindow", presses Start on the first pad, steps five frames, and asserts the window is still open. Then it moves on to the one-pad case, where the second player's Start and B are handed to the windows. Nothing checks what B on the first player's pad does in this window. A regression there, such as B doing nothing or closing the window without bringing back the menu, would pass the suite.

I want to put the check right after the Start assertion, because the window is already open at that point and nothing needs setting up. The test presses B and asserts that "Player2StartWindow" is closed and "GameModeMenu" is open. Then it presses A and waits for "Player2StartWindow" again. Reopening the window matters for two reasons: it shows the menu still responds after going back, and it returns the state the later one-pad section expects. So that section should need no changes. I use IsOpen right after the press rather than WaitFor, which probably assumes the press resolves the close within that step; it still needs a look if closing turns out to take extra frames.